The private helper in LevelWinFail that asks the ad handler to show an ad is spelled "ShowAdd", which reads like "add" instead of "advertisement". Anyone reading the level win/fail flow can misread it. The helper and every place that calls it should use a clear, correctly spelled name, with no change in behaviour.

Right now LevelWinFail has a private method ShowAdd that logs a request message and calls NORRELIATapdaqHandler.Instance.ShowAd(). OnMainMenu, OnRetry and the next-level handler each call it just before Constants.reset(). The only problem is the misspelled name. It sits right next to the handler's correctly named ShowAd, so the two look like different operations. Renaming the helper to ShowAd matches the handler's call, and the ad call is easy to spot while scanning the level-end flow. I'm also tidying up a vague local name in the prisoner behaviour code at the same time, in the same spirit.

The method is not public, so outside code probably can't call it directly. Still, I should search the project for any leftover "ShowAdd" strings in case one is used through SendMessage or an inspector-wired event, because a compile would not catch those. The log text and the order of calls stay the same. No test is needed beyond confirming the project compiles and that an ad request still fires on retry, main menu and next level.